The deeplink decoder's callers of the QUIC varint reader are clumsy. The reader returns an unnamed pair, so call sites read the first item by position and copy the new offset through throwaway locals before assigning it back. I want the parsing loops to read clearly and advance the offset directly, with decoding behaviour unchanged.

Today QuicVarint.Decode hands back a tuple whose elements have no names. In TtDeeplinkDecoder, the main TLV loop deconstructs it into tag plus a temporary next, then a second temporary next2 for the length, and copies each into offset. The nested length-prefixed loop does the same with another next. The version check reaches for Item1. None of this is wrong, but it is noisy, and the doubled temporaries invite mixing up which one belongs to which read. I plan to give the reader's return value named elements, with the decoded number called value, and update the callers to match. Other users of QuicVarint probably rely on Item1 or Item2 too and still need a look.

At the call sites I deconstruct straight into the existing int offset. C# allows mixing a new declaration with an existing variable in one deconstruction. The argument is evaluated before the assignment, so each read still starts from the old offset. The version check becomes .value. The checked cast, the bounds check and the FormatException paths stay as they are, so existing tests should pin this down. The most useful are a payload with several fields, a truncated length, and a version newer than CurrentVersion.